Every consent-application detail row written to the bulk-insert table should carry a real DetailId and ListRecipientId. Today the model treats both as optional and silently writes NULL when they are missing. Both keys should be required, so incomplete records surface instead of saving keyless rows.

When the detail DataTable is built, DetailId and ListRecipientId fall back to DBNull.Value when the source value is null. That is the same pattern used for the truly optional fields such as TransactionId, SubRequestId and CreationDate. But a detail without its own id or without the recipient it belongs to is meaningless. The fallback hides such records by storing NULL keys. I want both properties on the detail model to be non-nullable, which is probably where most of the work sits. Once they are plain value types, the null-coalescing fallback no longer compiles, so both assignments become direct, just like ConsentApplicationStatus already is. The other optional columns keep their DBNull handling.

Callers that build these details still need a look, to make sure they always set both values. A missing value would now turn into the type's default, likely 0, rather than NULL, and that would be harder to spot. A test should check that a detail with both ids set produces a row holding exactly those values, and that the optional columns still come out as DBNull when unset.